Going back from a paused level does nothing, so the player is stuck on the pause screen. The 6x6 and 9x9 progressions also wrap too early and skip their last level (50 and 70). Back should leave from pause, and every level should be playable.

Goback only starts the "soundPlay" coroutine. The delay inside it is probably scaled, so while the game is paused with Time.timeScale at 0 it never finishes and the scene never changes. I set Time.timeScale back to 1 in Goback, right after starting the coroutine. The delay then runs in normal time, and that is enough, since the coroutine only has to wait for real time to pass. A test should pause a 6x6 level, tap Goback, and expect to land in "levelmanager".

The next-level switch increments the saved key and compares it against a wrap value. For key6 that value is 50 and for key9 it is 70, so saving 49 jumps straight back to 1 and saving 69 jumps back to 51. The last level of each range is never reached. I change the checks to 51 and 71 so that levels 50 and 70 are played before wrapping. key12 (76→71) and key15 (78→76) stay as they are. The range comment needs the same update. The theory cases should move to saved values of 50 and 70 and still expect 1 and 51.